Nearly every test in the winter plugin's suite starts the plugin with Host.Start and then sets the feature switches with Host.Switches on the next line. Some test classes have written their own small wrappers for the same two calls. The pairing is noisy, it is easy to set the switches wrongly or forget them, and setup looks slightly different from file to file. The test host should let a test start the plugin with its switches in one call, and every test should use that one form.

Today the test helper Host has a Start that takes keep and offline and brings the plugin up, and a separate Switches that sets the Hosting switches. SettingsTests calls the two back to back in several tests. So do DecorTests, ItemTests, VoidTests and BiomeTests. SceneryTests and ReskinTests each define their own private Start(features[, offline]) that does exactly that pair. The pattern is repeated everywhere and several classes wrap it differently.

I plan to add an overload of Host.Start that takes the WinterFeatures first, then keep and offline with the same defaults as the existing Start. It calls the existing Start and then Switches, and returns Plugin like the original does. Putting features first lets callers write Host.Start(WinterFeatures.X, offline: false), and DecorTests can pass keep positionally. The order of the calls has to stay start-then-switch. The existing overload stays as it is, so any test that really needs to start with no switches still can.

Then I replace each pair with one call. ReskinTests' private Start goes away and its callers use Host.Start directly. SceneryTests keeps its Start but makes it a static one-line forward. The same switches then get set the same way in each test. Some tests, such as OfflineRunKeepsTheSwitchesItStartedWithUntilTheMenu, still call Host.Switches later to change the switches mid-test, and those calls stay untouched. Nothing new needs its own test. The existing tests keep passing with unchanged assertions, and that is the check.